The VSA drawing adapter's public surface still uses the old TallalorTrace data and marker types. The draw engine now exposes those types from different namespaces. The adapter's Data property, its CData and CMarker classes, and the marker indexer should all use the engine's current types, so the adapter builds and interoperates with the other adapters and with the marker view code.

Right now the Data property returns TallalorTrace.Data. CData implements TallalorTrace.IData, IEnumerable and TallalorTrace.Data. The markers collection's short indexer returns TallalorTrace.Marker, and CMarker implements TallalorTrace.IMarker and TallalorTrace.Marker. The sibling adapter is moving its Data property to Agilent.Ccl.Api.Data, and the marker view code casts MkrControl to BriroDor.Graph.DrawEngine.Marker. So this adapter has to use the same types, or its objects won't match the interface contracts they are consumed through. I'm only changing the concrete data and marker contracts. The TallalorTrace.IData and TallalorTrace.IMarker interfaces stay as they are, because other callers probably still depend on them.

The bodies of the property, the indexer and the classes stay the same. Only the declared types change. I still need to check that CData and CMarker really provide every member Agilent.Ccl.Api.Data and Graph.DrawEngine.Marker require, and that any code downcasting to the old TallalorTrace types gets updated. A build of the solution, and a test that the Data property and the marker indexer return objects usable as the new types, would pin this down.